Several files in the connectivity module still carry `using` directives for namespaces they no longer touch: simple tasking, resources, domain, common helpers, HL7 and the NHapi parser, model and util namespaces. This clutter hides real dependencies, for instance whether the module still needs NHapi at all. The files should import only what they actually use, and their behaviour should stay the same.

This connectivity file imports `Telvevan.Core.Connectivity.SimpleTasking`, `Telvevan.Core.Resources`, `Telvevan.FibroViewLite.Domain`, `FibroViewLite.Common.Helpers`, `Telvevan.Core.Connectivity.HL7` and three NHapi namespaces. Probably nothing in its body references any of them anymore. The imports that stay (Core, Connectivity, Data, Pagination, Presentation, the Client and MLLP task namespaces, Json, WPF and Telerik) look like the ones actually in use. I am dropping only the dead ones, not reorganizing or sorting the list, so the change stays easy to review. Sibling view-model files get the same treatment, including one that drops an unused `NHapi.Base.Model`.

The edge case is an extension method or an unqualified type that resolves only through one of these namespaces. Removing it would break the build, or quietly bind to a different overload. So I let the compiler decide: the build must stay clean with no new warnings. I will also check, probably with a search, whether any project still needs the NHapi package reference. The new server tests exercise the server host, not these connectivity files, so they will not catch a runtime change here.